When a network client predicts its own car's firing, the weapon timing always uses one fixed tick length. The car's movement for the same predicted tick uses the actual length of that tick, which can cover more than one tick. So when a predicted step is longer or shorter than a single tick, predicted shots, cooldowns and reloads drift from what the server later computes. The prediction then disagrees with the authoritative result. Predicted fire should use the same tick length as the movement step it belongs to.

PredictTick computes dt from Rate.FrameDelta(ticks) and uses it to drive the predicted car. PredictFire is a separate call and always passes Rate.TickSeconds to Combat.Predict. Whenever ticks is not 1, or FrameDelta differs from TickSeconds, the car moves over one interval while its weapons advance over another. The server's fire at that tick presumably uses the same length as its step, so the client's prediction of cooldowns and shots diverges and has to be corrected.

PredictFire's signature is public and only takes the driver and the fresh flag. Adding a dt or ticks parameter would mean changing every caller, and each would have to repeat the FrameDelta computation. Instead I'll have PredictTick remember the dt it just used in a private field, _predictDt, and have PredictFire read that field. This relies on PredictFire always following the PredictTick for the same tick. It probably does, since the fire prediction comes after the drive step, but I should check the callers. If PredictFire ever runs before any PredictTick, the field is 0 and fire would not advance. That ordering is worth confirming.

The session has a state audit that lists every field as saved, structural or transient. A new field must be registered there, or the audit will probably complain. The value is reset by every predicted tick, so it belongs under Transient with its own reason. A test should predict a multi-tick step with fire held and check that weapon cooldown progress matches a server step of the same length, not a single TickSeconds.